Logging across the sync code and the view models goes through a class called DorvaTor. It is unclear what the name means, so the calls are hard to read and hard to search for. I want every Debug and Error call, in the download and upload sync paths and in the force-upload view model, to go through a plainly named logger that callers reach as Log. The messages, the exceptions passed with them and the log levels must stay exactly as they are. This is a naming cleanup, and sync behaviour must not change.

Today the download routine logs its progress through static calls such as DorvaTor.Debug("Downloading UPRN " + uprn + "...") and DorvaTor.Debug("Downloading Attributes..."), one per module case. Failures go through DorvaTor.Error, sometimes with an exception attached, as in the RestServiceException and generic Exception handlers. The shared helper that handles a REST exception for a module does the same: on NotFound it logs and returns true, and otherwise it logs, adds a Download history item and returns false. The works, asbestos and FRA download code, the upload routine and the view model that forces uploads all follow the same pattern. The view model uses the fully qualified DralaVio.Core.DorvaTor.

Nothing here is broken at runtime. The problem is the name itself. DorvaTor says nothing about what the class does, so anyone reading a sync method has to look it up to learn that it is just logging. Searching for "where do we log" does not find it either. Renaming the entry point to Log, and moving every call site to it, fixes that for good.

I considered keeping DorvaTor and adding a thin Log wrapper that forwards to it, or adding a using alias per file. Both leave two names for one thing, and the odd name would keep creeping back into new code. A direct rename is mechanical and leaves one obvious way to log. It changes every call site, but each change only swaps the identifier. The Debug and Error method names, their arguments and the exception overloads stay the same, so the compiler will catch anything I miss.

I want this pass to be purely a rename. A couple of progress messages, "Updating existing address..." and "Creating new address...", go through Error rather than Debug. I am not touching levels or wording here, because mixing those in would hide behavioural changes inside a naming change. The message strings and the exception arguments go across unchanged. That includes the NotFound and service-error text in the module helper and in the works, asbestos and FRA handlers.

The things to watch are name resolution and coverage. Inside the DralaVio.Core.Sync namespace, a bare Log should bind to DralaVio.Core.Log. Still, any file that imports another namespace exposing a type called Log could become ambiguous, or silently bind to the wrong type, and that needs a look per file. The view model's fully qualified calls need the qualified new name, DralaVio.Core.Log. The logging class itself has to be renamed or introduced under the new name, along with any other files that still reference DorvaTor. The project-wide search for the old identifier should come back empty before I'm done.

A test should check that behaviour is identical, not that names changed. The module helper should still return true with no history entry for a NotFound status, and false with a Download history item for any other status. In the download path, result should still be the AND of the module results, leaving out attachments, which do not feed into it. In the asbestos handler, a non-404 error should still return false and add its history item. If there is a logger hook that tests can capture, it is also worth checking that a failed download emits the same Error text with the exception attached as it did before.